Every place that opens the menu or login page builds it by hand. Each one pulls ApiService, SettingsService, SQLiteService and UserService from the container and passes them to the constructor in a fixed order. The pages should come from the app's services instead, so a change to their dependencies does not mean editing every caller.

Right now this view, on its way to the menu, takes the app's service provider, resolves four services one by one, and calls new MenuPage(apiService, settingsService, sqliteService, userService) with them. Another view does the same when it returns to the menu after an evrak is finished. The startup code does the same to build LoginPage. The comments care that the page gets the app's shared services, so it keeps the logged-in user and the shared HttpClient, and that login is created after all four services. They do not care who calls the constructor. Copying the argument list into each caller is fragile: it has to match the constructor's order, and it breaks if a dependency is added.

I will resolve MenuPage and LoginPage straight from IPlatformApplication.Current.Services with GetRequiredService. The container then injects the same singletons. For this to work, both pages probably need registering in MauiProgram. I still need to check that, and check whether they should be transient, because reusing one page instance across NavigationPage roots would be risky. A test should check that the resolved menu gets the same UserService instance that login filled in.